Entering a port with no ship selected fails when a bulk ship is docked there. The bulk hatch animation always looks up the selected ship, so it breaks or picks the wrong model. Entering such a port should work, and the hatches should animate on the correct ship.

Right now BulkShipHatchAnimation builds the model name from g.gl.UserShip[g.gl.SelectedShipIdx].model, whatever ship the caller means. PortManager calls it from a loop over ships docked in the port, where the relevant index is the loop variable i. When nothing is selected, SelectedShipIdx is -1, so indexing UserShip throws. When another ship is selected, the animation goes to that ship's model instead of the docked one. The sibling ContainerShipShippingAnimation already takes a ship_array_idx, so I'll give the bulk function the same parameter rather than add a guard on SelectedShipIdx. A guard would only hide the crash and would still animate the wrong model.

Every caller has to change. The two call paths for the selected ship pass g.gl.SelectedShipIdx, and the docked-ships loop passes i. A test should enter Busan with no selection, where Sea Pioneer (bulk) lies. It should check that SelectedShipIdx stays -1, that ship_model_1 exists under PortManager, and that the contract, cast-off and ship-info panels stay hidden.